The disco scene's menu show/hide component is being used under a more general name, EnableDisableMenus, in place of DiscoEnableDisable. The in-game HUD, the game-over screen and the game controller still look up the old type, so they need to use the new name to keep working.

DiscoInGameElements caches a DiscoEnableDisable component from its own GameObject in Awake, and its Hide method calls Disable on it. DiscoGameOver does the same caching. DiscoGameController grabs one in Start and fetches another from getReadyTextHolder to enable or disable the "get ready" text. Because the shared helper is now meant to be known as EnableDisableMenus, every lookup and field type has to follow, or these classes stop compiling or get null back from GetComponent.

I keep this to a straight type swap of the field declarations, the GetComponent calls and the doc comment on Hide. Keeping a Disco-named alias or subclass would leave two names for one thing. Enable and Disable are called exactly as before, so I am assuming the renamed component keeps those methods. I still need to check the scene and prefab objects: each one must carry the renamed component, or GetComponent will return null. A play-mode check should confirm that Hide, the game-over screen and the get-ready text all still toggle.